The cookie signing helper creates an HMAC object on every call and never releases it, so each signature leaves an undisposed cryptographic object behind. The object should be cleaned up once the signature is computed, with the signature output unchanged.

Right now GetSign builds a new HMACSHA256, keyed with the UTF-8 bytes of the "cookieKey" app setting, hashes the UTF-8 bytes of the value, and returns the hex string with the dashes removed. HMACSHA256 implements IDisposable, and the instance is never disposed. It holds key material and possibly native handles, so those stay alive until the finalizer runs. Because signing probably happens on every request that touches a cookie, this piles up.

I'll wrap the construction in a using block and return from inside it. The returned string is built before disposal, so the output stays the same. The other option is to cache one shared instance, but HMAC objects are not thread-safe under concurrent web requests, so a per-call instance that gets disposed is the simpler fix. A missing "cookieKey" still fails as it does now. A test should check that the same input and key give the same uppercase hex signature as before.